The explosion-damage loop in the Bullet class is hard to read, and one name in it is actively misleading. The flag that marks a rigidbody as already hit is called `isFreeRigidbody`. It actually means the body has already taken damage, so the condition that guards the damage code reads backwards. The per-neighbor damage value is named just `e`, and the direction vector's name has a typo. I want these names to say what they hold, so the area-damage logic can be understood and safely modified. Gameplay must stay exactly the same, and the matching loop in the enemy bullet class should read identically.

In the hit handling, the bullet loops over `neighbors`. It skips colliders without an attached rigidbody. Then it scans `neighborsRigid` to see whether that body was already handled, since one body can own several colliders. That scan sets `isFreeRigidbody` to true when a match is found, so "true" means "already damaged". The `if (!isFreeRigidbody)` guard therefore reads as "if not free, apply damage", which is the opposite of what happens. The damage value is stored in `e`. The directly hit body gets full `damage`. Others get `damage * invExplRadius * Clamp(explosionRadius - distance, 0, explosionRadius)`. That value is sent via `SendMessage("Hit", ...)` and also scales an impulse of `2000 * e * direction / damage`. The direction variable is spelled `neighbordHitDirection`.

The fix is a pure rename. The flag becomes `isDamagedRigidbody`, so both the assignment and the negated guard read correctly. `e` becomes `neighborDamage`, and the typo becomes `neighborHitDirection`. I could instead invert the flag's meaning and keep a "free" name. That would mean flipping the initial value, the assignment and the guard, which adds risk to a change that should alter nothing. The name that matches the current semantics is the safer choice. The existing comments about deduplication and linear falloff already describe the behaviour and stay as they are.

EnemyBullet has the same loop with the same names, so I apply the identical renames there to keep the two in step. The formulas, the `SendMessage` payload, the impulse and the `neighborsRigid.Add` call must stay untouched. A test should pin down that a body with several colliders is damaged once. It should also check that the direct hit receives full damage and an impulse of 2000 along `transform.forward`. Finally, it should confirm the falloff example in the comment: damage 100, radius 5, distance 2 gives 60.